When a line-style symbol's geometry is re-centred on its bounding box, the symbol drifts along the line by the amount of the removed X shift. Placed symbols should land exactly where they did before, whatever their scale and rotation, so pattern output stays visually unchanged.

The symbol geometry is being normalised so that its box is centred. That moves the shape by the box centre's X in symbol space, and the pattern symbol's Position still assumes the old, uncentred geometry, so every placement would be off. I want a helper, GetCentralAlignedSymbol, that takes the symbol and the old geometry and returns a new LineStylePatternSymbol. It keeps Index, Scale, Rotation and RotationMode and moves Position by the old Box.Center.X, multiplied by Scale, along Vector.FromAngle(Rotation). Only X is compensated, since only the X shift is taken out of the shape. The offset must be scaled and turned the same way the symbol is, otherwise scaled or rotated symbols would still be misplaced.

One edge case I am not sure of is rotation modes where the final angle depends on the segment direction. In the generator's GetOutputTrans, the relative and always-readable modes add the segment angle, and always-readable can flip the angle by π. Whether offsetting along the symbol's own Rotation in pattern space is enough for those modes still needs a look. The callers that centre the geometry must call this helper.

Tests should pin down the following:
- An unrotated symbol with scale 1 shifts by exactly the centre X.
- Scale multiplies the shift.
- A rotation of π/2 puts the shift into Y.
- A geometry that is already centred leaves Position unchanged.